The template settings dialog neither saves nor restores the user's choices. Both saving and loading go through the XML serializer, which cannot handle a Dictionary<string, TemplateInfo>. The choices should survive between sessions, so that when the dialog reopens its checkboxes show what was saved last time.

When the dialog opens, it reads PATH with SerializeHelper.Deserialize<Dictionary<string, TemplateInfo>>(..., SerializeType.Xml). It then loops over the values and sets open.IsChecked and the other controls from each TemplateInfo. The save handler writes the dictionary `de` with SerializeType.Xml, after creating the file if it is missing. The XML serializer does not accept dictionary types, so the round trip can never work. TemplateInfo is already marked for binary serialization. The smallest fix is to switch both calls to SerializeType.Binary. The alternative would be to rebuild the data as a list of entries or a custom XML-friendly type, which touches more code for no gain. The load and save calls must change together, or they will disagree about the format.

An existing file written in the old format will not read as binary, so loading needs a look at how it behaves on a bad or empty file. The same goes for the bare File.Create call, which leaves a handle open before Serialize writes to the path. I also need to check that every field inside TemplateInfo can be serialized. A test should save a dictionary holding a "Template" entry, load it back, and confirm that Open and the other flags come back the same.